The sync client marks downloaded tables as up to date even when a download or upsert failed. The failure is only logged, so the table's timestamp advances and the missed rows are never fetched again. Tables should stay stale after a failed inbound sync so the next refresh retries them. The explicit operation catalog also registers "SyncOutStoreDayClose" twice, and one of those entries has no store-mode restriction. Each operation name should appear once, and SyncOutStoreDayClose should apply to standard stores only.

In this refresh path, the code awaits SyncIn and then calls MarkTableAsUpdated. The comment says the mark happens only if SyncIn does not throw. But SyncIn probably catches its own exceptions and just logs them, the same way SyncInBatched does today. If so, the mark is reached after every failure too, and the failed rows are skipped for good. Wrapping the call in another try/catch would not help, because nothing reaches it. So SyncIn needs to report the result itself: it returns true after a successful upsert and false from its catch. Here I mark the table only when it returns true, and I rewrite the comment to match.

The same silent-success pattern appears at the other call sites. SyncInByCompositeKey, SyncInByExternalId and SyncInBatched each need to return a bool, and their callers need the same guard. The parent/child path should mark only when both the parent and the child sync succeed. I still need to check any other callers of these methods that currently ignore their result.

Separately, the explicit operations list ends with a second SyncOutStoreDayClose entry that has no compatibility argument. It sits next to another registration that is meant to be StandardStoreOnly. I drop this trailing entry and keep the other one. A test should check that every explicit operation name is distinct, and that the single SyncOutStoreDayClose entry is StandardStoreOnly.